The code that sizes and fills the exported object buffers is hard to read and easy to break. Byte counts and subtype codes are written with constants that mean something unrelated, such as a DDrive button or sensor id, so a change to those constants would quietly corrupt record sizes. The grid divisor and connection-technology checks, meanwhile, use bare numbers. In a related file, a local "input" constant hides that the check is really about hydraulic points. Each value should read as what it actually is, and the exported layout must not change.

The counting and filling passes work out record sizes from an object's subtype, its value count and its command-position type. Several of these numbers come from named constants that have nothing to do with the quantity being computed. A coil subtype is compared with ASI_DDRIVE_BUTTON. A per-value stride is nvalues*ASI_DDRIVE_MSENSOR4. A base size is MAXFUTUREVALUES. The three-point test subtracts ASI_DDRIVE_ELECDIRECTPLUG from cmdpostype. The compiler accepts all of this, but a reader comes away thinking the layout depends on DDrive identifiers, and if one of those constants is renumbered, the byte counts drift away from what the fill pass actually writes.

The reverse problem shows up in a few other places. The object size is divided by a literal 10 to turn it into grid units. The connexion technology is compared with a literal 2 when looking for electrical points linked through matrixwrite 9. Those numbers do carry meaning, and it belongs in a name: ASIGRIDX and ASIGRIDY for the grid, ASI_TECHNOLOGY_ELEC for the technology code.

My plan is to write the layout quantities as literals, since they describe the binary record format and nothing else. That means subtype 10, a stride of 16, a base of 64 and a three-point offset of 12. The domain quantities get the proper named constants. One alternative the code seems to invite is inventing new names such as RECORD_STRIDE, but the neighbouring sizes like 80, 88, 56 and 48 are already literals, so matching them keeps the arithmetic consistent. The output only stays identical if each swapped constant currently holds the value I am substituting. I need to confirm that ASI_DDRIVE_BUTTON is 10, ASI_DDRIVE_MSENSOR4 is 16, MAXFUTUREVALUES is 64 and ASI_DDRIVE_ELECDIRECTPLUG is 12. I also need to confirm that ASIGRIDX and ASIGRIDY are both 10 and that ASI_TECHNOLOGY_ELEC is 2. If any of these differ, this is a behaviour change rather than a clean-up.

The three-point condition appears twice, once in the counting loop and once where npoints is decided. Both copies have to change together, or the counted bytes and the written bytes will disagree. The same goes for the ELEC/matrixwrite 9 wire loops: the counting loop uses connexiontype and the fill loop uses technology, and both should use the same named constant. The unsigned subtraction trick, (uint)(cmdpostype-12)<=1, still matches 12 and 13 only, because values below 12 wrap around to large numbers. The default branch keeps its shape of 64 + 16*nact1 - 24.

The related export code has the same kind of problem. It declares a local CONNEXION_INPUT = 3, and its comments talk about "input" points, but the code is really selecting hydraulic points flagged 2 in matrixwrite for resistor and wire records. I will replace that local with ASI_TECHNOLOGY_HYDR and reword the comments, again assuming the shared constant is 3. There are three comparison sites across the probing passes, and the plain path has to stay identical to them so the record counts match between passes.

A test should export a scene containing each relevant case and compare the bytes with output produced before the change. The scene needs a subtype-10 coil, cmdpostype values of 11, 12, 13 and 14 around the three-point boundary, an object with nvalues capped at 128, and objects that have electrical and hydraulic connection points. The bytescounts list should also be checked against the bytes actually written, since any mismatch between the counting and filling passes would show up there first.